The summary search has no coverage for a custom time frame that spans several calendar years. When the range runs from the middle of one year to the middle of a later one, we need to be sure that every month inside it is returned, including the whole year in between, and that months just outside either end are left out. Without that, anyone reporting across a year boundary cannot trust the results.

Searching summaries with TimeFrameFiltering.Custom takes a StartReporting and an EndReporting date. Each summary carries a separate Month and Year, so the filter has to combine the two correctly. A common slip is to compare month and year independently. That works inside a single year but breaks when the range crosses years, for example by dropping a January that lies between a June start and a March end. I have not reread the filter in SearchSummaries, so it still needs a look. Either way, the multi-year case should be pinned by a test in this business test class rather than just trusted.

The test builds real summaries through the services the other tests use: LogOn, BookedProject, SaveTimeEntry and CalculateMonthlySummary. It creates one-hour entries and calculates summaries for May and June 2022, January 2023, and March and April 2024. It then searches from 1 June 2022 to 31 March 2024. January 2023 has to appear in the results, which covers the year in between. The smallest and largest months returned have to be exactly June 2022 and March 2024, which shows that May 2022 and April 2024 are excluded at the edges.

March 2024 gets a summary even though no entry is saved in it. That is probably fine, but I should confirm that CalculateMonthlySummary accepts an empty month.